The login bonus test assembles its own small world by hand. It creates a SoundManager with an audio source and clip, an IdleTimeAway parent, the LoginBonus object, and a redirected console. This scaffolding repeats what the real game scene already wires up, and it can drift from that scene. The test should run against the loaded game scene, so it checks the behaviour players actually get.

Right now the test resets the Engine and builds the hierarchy by hand. It parents a "LoginBonus" object under an "IdleTimeAway" object whose IdleTimeAway component points at a handmade SoundManager with a dailyLoginBonus clip. It also swaps Console output for a StringWriter. Then it sends playLoginBonusSound and CompleteAnim to the bonus object and asserts on the "[sound] dailyLoginBonus" output and on AnimComplete. Whether this wiring matches the real scene is only assumed. If the scene parents LoginBonus differently, or the SoundManager reference changes, the test still passes. The new pet tests already load the scene through Game.Load, which returns a GameScene with Find and Get, so I should use the same approach here instead of keeping a second way to build fixtures.

I'll call Game.Load and look up "LoginBonus" by name. I'll send the same two messages and read the captured output from Game.Output rather than redirecting Console myself. Then I'll check AnimComplete on the LoginBonusAnim fetched through scene.Get. This drops the System, System.IO and UnityEngine usings. The test should keep pinning down two things: the sound goes through the scene's real SoundManager, and CompleteAnim sets AnimComplete.